When F12 opens the deep profiler, the legend shows neither entry names nor times. The summary panel stays empty too. The legend should list every profiler entry by its name, with its average time per frame in milliseconds. That way a user can see where each frame's time goes.

In the legend entry, Init, RefreshNameText and RefreshTimeCostText all have empty bodies. Init drops the DPEntry and colour it is given. Nothing fills nameText or timeCostText, so whatever the infos panel computes never reaches the screen. I'll have Init store type and color. RefreshNameText will read the label from DeepProfiler.entryNames, indexed by the stored type, so the legend uses the profiler's own names and not a copy that could drift. RefreshTimeCostText will format the cost to three decimals followed by " ms". It will build that in the existing sb StringBuilder, clearing it first, so the text is not rebuilt with fresh concatenations every frame.

The infos panel also has to create the entries, call Init and refresh their names in Refresh, and drive the time refreshes from UpdateCPUPart. The bottom panel and the profiler need to open it when they open. A test should pin down the label text and the "digits.three-digits ms" format after F12, and check that the figures change as frames run.